The expedition tests only drive the expedition manager directly, so nothing checks that a player can actually run an expedition through the UI. A test should open the selection from the expedition center's widget, pick an option, send it, and later claim the reward, all by clicking as a player would. The shared world test helpers need to support clicking a control.

WorldSetup currently offers building a construction beside the command centre, adding workers to global storage, and running frames until a condition holds. Build also takes a dx offset that defaults to 4. The new expedition test has to press buttons and slabs: the widget's selectExpeditionButton, an IconTextSlabScript for the option, the select TextButtonSlabScript, and later an ExpeditionRewardSlabScript. So I need a click helper. It takes a Component, casts it to IPointerClickHandler, sends a left-button PointerEventData on EventSystem.current, and then runs one frame so the window that opens or closes has settled before the test queries it. The upgrade tests have their own click helper, which takes a GameObject and fires every IPointerClickHandler under it. Here I want the exact control the test picked, so I call that one component's handler and nothing under it. A component that does not implement the handler makes the cast throw, which fails the test clearly.

Nothing passes dx now, so I drop it and keep the fixed offset of 4. I add the UnityEngine and EventSystems usings and update the class summary. The expedition test should pin down that the selected option matches, that the upfront funds are charged, that the stage reaches Complete, and that claiming the reward raises funds plus fuel and clears the selection.